The old label builder, getLabelOld, still works with a formatting buffer type and a Variant conversion helper that the formatting code no longer uses in that form. It needs to use the field-format request type and produce the suffix text through an explicit string conversion of the field. This keeps labels building and rendering as they do now.

getLabelOld declares its working buffers as LabelFormatting.LabelBuffers and, on the branch where the field is present, clears buffers_.Suffix and appends VariantHelper.op_Implicit(field_). The related formatting code now passes the raw field straight to Format and relies on a FieldFormatting.FieldFormatRequest context. So this method should declare buffers_ as FieldFormatRequest, keeping the default initialisation. The Suffix member still has to offer Length and Append, and I still need to confirm that it does. I prefer an explicit VariantHelper.ToString(field_) to an implicit operator. Append needs text, and an operator overload could resolve to a different Append overload.

The other branch, which only sets Suffix.Length to 0, stays as it is. So do the ExceptionObject reset and stop_. I should check whether other users of LabelBuffers in this method or elsewhere need the same switch. A test should build a label from a populated field and from an empty one, and check the suffix text against what the method gives today, including numeric and date variants, where string conversion could differ.